The string morphing helpers carry throwaway temporaries (charA, s, str1, str2, str) that are assigned once and used immediately. This makes the code noisier than it needs to be. Tidy them up without changing any morphing behaviour or output.

In the single-string Morph, each blended code is rounded into intRes. It is then cast to char and stored in a local charA just to be written into charRes[i]. After the loop, a new String is built into s only to be returned. The spread overload does the same kind of thing: it copies a[i] and b[i] into str1 and str2, calls Morph, holds the result in str, and then adds it to res. None of these locals is reused or needed for debugging clarity, so I am inlining them. I am keeping intRes, because the Math.Round/VMath.Lerp expression is long enough that naming it helps.

This is purely a refactor. The evaluation order, the cast, the rounding and the indexing into a and b all stay identical, so every edge case behaves as before. That includes mid-way values producing characters found in neither source, and whatever wrapping the spreads do. No callers need to change. An existing or quick test should confirm that Morph gives the same strings for morph at 0, 0.5 and 1 across spreads of unequal length.